In RankListItem, the field that holds the fmRanker entry is named `rank`. That makes lines like `rank.Rank` read awkwardly and makes it easy to confuse the entry with its rank number. The field should carry a name that says it holds the ranker itself, with no change in behaviour.

Right now InitUIData casts the incoming object to fmRanker and stores it in a field called `rank`. DirtyUpdate then fills textRank from `rank.Rank`, textUserName from `rank.Name` and textFloor from `rank.Floor`. OnClickUser sends `rank.Name` upward as the argument to "onRequestUserInfo". The field holds a whole ranker record, not a rank value, so `rank.Rank` misleads. I want `ranker`, which matches the type name. This is a similar naming cleanup to the one elsewhere where `diff` becomes `setVal`.

The field is private, so the rename should stay inside this class. I still want to check for anything that refers to it by string, though that seems unlikely. The message name "onRequestUserInfo" and the format strings stay exactly as they are. The displayed text and the message sent upward should therefore be the same. A test would pass in an fmRanker and check that the three labels and the OnClickUser argument do not change.